The configurator is moving to the shared status batch helper in the DataPro commander. Its request templates must be built there without always spelling out an interface ID and interface version. The common case should need only the interpretation type and mask, with the interface ID as an optional third argument.

The RequestTemplate constructor in the commander's StatusBatchHelper needs four arguments today: type, mask, ifcID and forVersion. The configurator code that now uses this helper builds its templates with only the type, the mask and a cast of spi.UserIfcID.Value. Those calls do not compile against the current signature. I make ifcID default to InterfaceID.ifcBase and forVersion default to 0. I choose this over adding constructor overloads because it keeps one constructor and one documented meaning per parameter. Existing four-argument callers behave exactly as before.

Zero is not negative, so the default does not trigger the deferred version check. That check runs just before a result is fetched, and only for negative values. I should confirm that ifcBase and version 0 really are the right defaults for the callers that will rely on them. A test should build a template from type and mask alone and check that it stores ifcBase and version 0. A second test should pass an explicit interface ID and check that it is kept.